Tidy up redundant code in the portable terminal mod without changing behaviour. The prefab setup adds the marker component and then looks it up again. It also spells out a fully qualified list type. Elsewhere, conditionals carry needless nullable casts. This noise makes the code harder to read, and each spot should be simplified.

When the prefab is built, the code calls prefab.AddComponent<PortableMarker>() and throws the result away. It then calls GetComponent<PortableMarker>() to get the same instance for PortableModel.Build. AddComponent already returns the new component, so I can assign it to marker directly. The marker still exists before Build runs, which the comment above it requires. The spawnPositionTypes assignment spells out System.Collections.Generic.List<ItemGroup>. The namespace is probably already imported in this file, but I need to confirm the using is there, or add it, before I shorten the name to List<ItemGroup>.

The same cleanup applies to the casts in the other files. These are the (ulong?)null in the hover and lease code and the (float?) cast on RestoreYaw. Target-typed conditionals can infer the nullable type from the assignment or the parameter. I need to confirm the project's C# language version supports this, or these lines won't compile. None of these edits should change runtime behaviour. A build plus a quick check that deploying, hovering and save/load of yaw still work is enough.